When the zip64 end-of-central-directory record is read, the record size and the two version fields go into throwaway variables named "unused". Give them meaningful names so the parsing code says what each field is and is easier to maintain or extend later.

The reader first saves the stream position in m_currentOffset. It then reads a UInt64 and two UInt16 values into locals named unused64bits, unused16bits and unused16bits2. The trailing comments already say what the fields are: the record size, the version made by, and the version needed to extract. Only after that does it go on to m_currentDiskNumber and m_centralDiskNumber. The names hide the meaning, and they read as if the fields don't matter when they are simply not used yet. I am renaming them to recordSize, versionMadeBy and versionNeeded.

I am deliberately leaving the reads alone and not skipping the bytes with a seek. That keeps the byte order of the record visible and makes later use of these values trivial. The read order and widths stay exactly the same, so the parsing behaviour does not change. Existing zip64 read tests should keep passing without any changes. It is still worth checking that a zip64 archive reads its disk numbers correctly afterwards.